Putting the kitchen phone back on its base always turns repair mode off, and registering it to a spawn point always switches repair mode on or off, even when the mode is already in that state. This happens for example on load. The extra toggle disturbs the kitchen's click handling. Also, the phone should save only its pose and id, as the TV does, because it never leaves the scene.

Today RegisterToSpawnPoint calls RepairMode.Me.TurnOn or TurnOff depending on spawnPoint.InHand, and OnThrow calls TurnOff, each without a check. When the phone lands on its base while repair mode is already off, TurnOff still runs. That probably resets whatever the kitchen's click handlers were doing. I'll route both paths through one private helper that compares the wanted state with RepairMode.Me.IsActive and switches only when they differ. That way RegisterToSpawnPoint and OnThrow share the same guarded logic and cannot drift apart. A check inside TurnOff itself would touch shared code whose other callers I haven't reviewed, so I keep it here.

For saving, I override SaveMovable to return InSceneDummyMovableSave.Set(this), matching what the TV uses. The UnityEngine using seems to be unneeded afterwards, but I need a build to confirm nothing else in the file depends on it. A test should check three things. Placing the phone on its base with repair mode off must not call TurnOff. Picking it up must turn repair mode on exactly once. Loading a save must restore the phone's pose without touching repair mode.